When the goals bar is rebuilt more than once (for example, after a level change or a refresh), the gaps between goals keep widening. Each rebuild spreads the spare background width on top of the padding left by the previous one, so goals drift apart and separator bars land in the wrong place. A rebuild can also destroy the background that sits under the same parent, even though it is meant to survive. Every rebuild should lay the goals out the same way, starting from the configured padding, and the background should stay in place.

Right now `CreateGoalsUI` works directly on the `Padding` field. It adds `Padding * (_goalUIs.Count + 1)` to the total width. Then, if `backgroundSpriteWidth` is larger than that total, it writes `Padding + (backgroundSpriteWidth - goalsTotalWidth) / (_goalUIs.Count + 1)` back into `Padding`. That value then feeds the start position, each step of `xPosition`, and the separator bar offset `(eachGoalWidth + Padding) * 0.5f`. Because the field is overwritten, the next call starts from the already stretched value. The total width comes out larger, so the spare width is smaller, but the extra is still added on top of the stretched padding. The layout therefore changes from one rebuild to the next instead of being a pure function of the configured padding and the background width.

The fix I want is to read `Padding` once into a local at the top of `CreateGoalsUI` and use that local for the total width, the redistribution and all positioning. The field stays as the designer's setting and the stretch applies only to the current layout pass. I could instead cache an "original padding" field and restore it before each build. That adds state and is easy to get wrong if something else reads `Padding` in between, so the local is simpler. I still need to check whether anything else in the class or project reads `Padding` after a build and relies on the stretched value. If so, that code needs another source.

The teardown loop skips children that equal `Background` or `ScoreLabel`. It compares against `goalUIChildObject`, which is a `GameObject`. `Background` is probably a component and not a GameObject, since the code asks for its `.gameObject`. If so, that comparison never matches and the background is destroyed along with the goal UIs. I will compare against `Background.gameObject`, guarded by a null check so that a container without a background does not throw. I will leave the `ScoreLabel` check as it is. Its type still needs a look to confirm the comparison is valid.

A test should call `CreateGoalsUI` twice with the same level and background width. It should assert that goal and separator positions are the same both times and that `Padding` keeps its configured value. A second test should rebuild with a background under `CachedGoalsParentTransform` and confirm it survives, and that a null `Background` does not cause an error.